The DataObjectAttribute wrapper in VallaRel.ComponentModel still refers to the shared wrapper types, ClrObject, IClrObject and the general Attribute wrapper, by their old namespace locations. The rest of the library is moving those types to the VallaRel root namespace, and wrappers such as SpecialSettingAttribute and SettingsProviderAttribute already use them there. This wrapper needs to use the same root-level types so it builds against the new layout. Its pointer accessor should return the library's own pointer type, as the sibling wrappers do. Scripts should then see one consistent set of types.

The class forwards to a held System.ComponentModel.DataObjectAttribute. It implements VallaRel.Common.IClrObject. Its implicit operators convert to and from Common.ClrObject. TypeId_, Equals(ClrObject), Match(ClrObject) and AsClrObject all take or return VallaRel.Common.ClrObject. The narrowing constructor and AsAttribute both use VallaRel.ComponentModel.Attribute, and AsPointer returns System.IntPtr. Every one of these member bodies goes through Common.ClrUtils to unwrap, wrap or convert.

The need comes from the shared types being relocated. The sibling Configuration wrappers now name VallaRel.IClrObject, VallaRel.ClrObject and VallaRel.IntPtr. That tells me the interface, the ClrObject wrapper and a pointer wrapper probably all live at the VallaRel root now, not under Common. The MimeTypePropertyAttribute wrapper shows that ClrUtils itself stays under VallaRel.Common, now written fully qualified. So here I only retarget the type names in signatures. Every Common.ClrUtils call stays as it is. Inside namespace VallaRel.ComponentModel, Common.ClrUtils still probably resolves to VallaRel.Common.ClrUtils.

I could add a using directive or an alias and keep short names. But the Configuration siblings spell the shared types in their signatures out with full qualification. Keeping that style makes this file read the same as its neighbours and avoids guessing how short names resolve. I change the base interface and the ClrObject parameters and returns in both implicit operators, TypeId_, Equals, Match and AsClrObject. The Attribute parameter of the narrowing constructor and the return type of AsAttribute become VallaRel.Attribute. AsPointer's return type becomes VallaRel.IntPtr.

Two spots need checking rather than assuming. AsAttribute's body calls Common.ClrUtils.Wrap<Attribute> with an unqualified Attribute. Inside this namespace that name could bind to a ComponentModel-level Attribute if one still exists, or to System.Attribute through a using directive. It has to resolve to VallaRel.Attribute, or the result will not match the new return type. I need to look at the usings and whether VallaRel.ComponentModel.Attribute still exists. AsPointer returns whatever ClrUtils.AsPointer produces. That is probably already VallaRel.IntPtr, or something implicitly convertible to it, given the Configuration wrappers declare that return type over the same ClrUtils.AsPointer call. I should confirm it anyway.

Other parts of the project are likely to need the same retargeting. That includes other wrappers in this namespace, and any caller that passes a VallaRel.ComponentModel.Attribute into the constructor or reads AsPointer as System.IntPtr. The DispId numbers stay untouched, and the member bodies and their forwarding behaviour stay as they are.

Tests should pin down a few things. DataObjectAttribute must be usable as a VallaRel.IClrObject. Converting to VallaRel.ClrObject and back must give a wrapper over the same native attribute. A null ClrObject must convert to null. Equals and Match must give the same results as the native calls when handed a ClrObject. AsAttribute must produce a VallaRel.Attribute that round-trips through the narrowing constructor. AsPointer's result must have the root pointer type.